With AutoFit on and IsCompress off, ParticleScreenFit should shrink a particle effect uniformly so it fits the screen. Today it picks the wrong dimension in both aspect cases. On a 1280x720 screen with a 1280x540 or 960x720 reference, the effect is enlarged and spills past the screen edges instead of being scaled down to 0.75.

In the uniform (non-compress) path, each aspect branch sets localScale.x and .y from oriScale times one ratio. One branch uses Screen.height / ratioHeight and the other uses Screen.width / physicalRatio, and the two are swapped. I work it through with a 1280x720 screen. If physicalRatio is the screen height times the reference aspect, and ratioHeight is the screen width over that aspect (probably, but I should confirm), then against 1280x540 the current code gives 720 / 540, which is greater than 1. The fitting factor is 1280 / 1706.7, which is 0.75. Against 960x720 it gives 1280 / 960, while 720 / 960 is 0.75. So I'll swap the two expressions between the branches, keep z untouched, and fix the comments so they match.

The compress branches are a separate path and I'm leaving them alone. A test should set AutoFit on and IsCompress off, attach a ParticleSystem and a CanvasScaler, and call Init against both references. It should assert that x and y are both 0.75 to four decimals. That pins down both branches and checks that the scaling stays uniform.